The target scripts carry throwaway names and one-use temporaries. Examples are `objA_position`, `from_A_to_this` and `from_A_to_other` in BallAnimScriptL6, and `aa`, `bb`, `bbc` and `diffCol` elsewhere. They make the hit-scoring math harder to read than it needs to be. Clean these up so the distance calculations read clearly, with no change in behaviour.

In BallAnimScriptL6, the collision branch builds a point 1.5 units in front of the target along z. It calls this point `objA_position`, though nothing named A exists. It snaps the arrow onto that z plane, stores the difference in `from_A_to_this`, and then takes its magnitude as `dist_from_center`. The per-frame branch does the same thing with `from_A_to_other` to fill `distance`. These temporaries are used once each. The names suggest some object A that isn't there, which hides what the value really is: the xy offset from the target centre.

I'm renaming the point to `targetCenter` and folding each subtraction straight into `.magnitude`. That keeps the result identical. The arrow's position is still reassigned before the subtraction, so the order that matters is unchanged, and the existing comment about the 1.5 offset still applies. The sibling scripts repeat the same pattern, so I'll clean them the same way. That means inlining `arrowthere`, `diffCol`, `distan` and `disTemp`, and renaming throwaway effect variables such as `aa`, `bb`, `bbc` and `bbs`. A quick test could place an arrow at an xy offset of (0.3, 0.4) from centre and check that `dist_from_center` comes out as 0.5.